Releasing preloaded effects does not reliably put them back where they belong. Each one is handed back under effect id 0, so what gets returned depends on whatever happens to be stored for that id. Removing an effect also leaves its id entry behind, so it can be released again later. Every preloaded effect should be hidden and go back to its own pool, and each removed effect should be released only once.

Today `releasePreloaded` walks a list of `GameObject`s and calls `removeObject(0, obj)` for each. As its own comment admits, `removeObject` looks the cache up in `_idtoGoc` by id, so the result hinges on whatever sits under id 0. That may be nothing, so nothing is released, or an unrelated live effect that then gets pushed into a pool. The preloaded objects themselves are probably never returned. `removeObject` also releases the found `GOCache` but leaves it in `_idtoGoc`. A later remove with the same id could then release the same cache into the pool a second time.

I don't want to route preloaded objects through the id map at all, because they were never registered there. Instead I'll keep the `GOCache` itself in `_preloadedGameObjects`, which is easy because `goc` is already in hand where the preload adds to the list. On release I'll deactivate each one and hand it to `_gameObjectPools` keyed by its GameObject's name. That assumes pools are keyed by object name, which I still need to confirm against where the pools are built. In `removeObject` I'll drop the id from `_idtoGoc` after releasing it. Tests should check two things: after preload and release, every preloaded object is inactive and back in its pool; and removing the same id twice releases only once.